Two problems show up in the field app. First, on a device set to a culture other than the server's (for example Thai, with day-first dates and Buddhist-era years), journal and service call activity times are parsed using the device's culture. They come out wrong or empty, both in the journal list and on the activity detail. Second, when the server refuses an upload, such as after a password change, the app still says "Attachment uploaded..." or "New JournalNote uploaded...". It also discards the stored photo, which therefore never reaches the server. Times should read correctly on any device. Failed uploads should stay queued, announce nothing, and go up on the next successful sync.

Server-supplied times are currently parsed in the device's culture. The journal list builds its items with a plain DateTime.TryParse on CreatedDateTime. The activity items use TryParseExact with the format "yyyy/MM/dd:HHmm" but pass a null provider, so the current culture still applies. On th-TH that culture uses the Buddhist calendar, so "yyyy" is read as a Buddhist year, and a plain parse of a server date may misread the day/month order. The journal view model's DateTime.Parse and the activity view model's TryParseExact have the same problem.

The fix is to name the culture the text was written in. For the fixed "yyyy/MM/dd:HHmm" activity format that means InvariantCulture. For CreatedDateTime, which the server writes in its own culture, it means CultureInfo.GetCultureInfo(StaticData.ActiveServiceInfo.CsmCulture). I could force invariant everywhere, but CreatedDateTime is not in a fixed format, so the server's culture is the correct provider there. Display stays as it is. The list formats in the device culture, and the activity view model already formats with CsmCulture in "hh:mm tt dd/MM/yyyy". While in the journal list I also want to drop the ConfigureAwait(false) on the Task.WhenAny before assigning _instance.Journals, so that the assignment runs back on the calling context.

On uploads: in the attachment path, UploadStoredAttachments deletes each stored attachment after calling BusinessObjectUploadBusinessObjectAttachmentByIdAndRecIdV1 without looking at the result. A refused upload therefore loses the photo. After that, the "Attachment uploaded..." alert shows unconditionally. The fix is to keep the attachment when the result is null. The alert should show only if the attachment just handled is no longer among the stored attachments. That check ties the message to what actually happened rather than to the call having returned. For new records, the "New JournalNote uploaded..." alert must also require a non-null uploadResult. I still need to check that the path which stores a failed new record for later is unaffected, and that UploadStoredUploads retries it.

Edge cases. A refused upload from a revoked token must still leave the attachment in SQLite. The retry on the next sync must not duplicate records. The logout call after the attachment alert should stay where it is. There is also the fallback when activity parsing fails, which still formats a default DateTime.

The tests should pin down both behaviours. For culture, I set LC_ALL to th_TH.UTF-8, open Journals, and assert four labels. Activity and journal times in the list should show in the Thai "hh:mm tt\ndd/MM/yy" form, computed from an invariant parse of the activity fields and a parse of CreatedDateTime in Store.Culture. The activity detail should show in the server culture. The new note's default time should begin with today's date in Thai short form.

For uploads, I revoke tokens and change the password mid-run, then take a photo and add a note. I assert that Store.Attachments has not grown, restore the password, and sync with refresh. After that the photo data should arrive exactly once, the note should be stored once, and neither "uploaded" alert should appear anywhere in the output.